Bills linked through AgreementPost to an active, uncanceled, unterminated order agreement are always kept out of the candidate list, even when that agreement will not renew. Such bills should stay candidates. Only agreements that are also set to renew should exclude them.

For each candidate bill, the code runs a query that joins Bill, AgreementPost and OrderAgreement. The query returns agreement IDs where Active is 'True', Canceled is 'False' and Terminated is 'False'. If any row comes back, the bill is dropped from the candidates. The Renew column is never checked. As a result, an agreement that has run its course but is not yet marked canceled or terminated still holds the bill back.

The fix is to add Renew = 'True' to the WHERE clause, next to the Canceled condition. I prefer this to checking Renew in C# after the reader returns, because the existing logic already treats "any row means exclude", and this keeps that rule intact. The same query is copied into several other forms, so each copy needs the same condition. The comments describing the rule should also mention renewing.

A test should cover three cases:
- An agreement with Renew 'False' and otherwise matching flags leaves the bill in the list.
- An agreement with Renew 'True' still removes it.
- A bill with two agreements, only one of them renewing, is still removed.

A Renew NULL value would not match, so that case probably needs a look as well.